The system settings model has no way to control several printing behaviours. Staff need to choose whether a reminder ("rush") on a dish prints to the kitchen, and whether it prints for takeaway or delivery orders. They also need to choose whether putting a bill on account sends a kitchen ticket. Separately, there should be on/off switches for automatic checkout and for the automatic kitchen-print read, so each restaurant can configure these to match its workflow.

Today this settings class ends with OrderDishShowTitle and has nothing for rush-order printing, on-account kitchen printing, or the two automatic behaviours. I am adding plain bool auto-properties: CallNotKP, CallNotOP, HangUpKP, IXTEREN_AutoCheckout and IXTEREN_AutoReadInfo. Each gets a short doc comment, in the same style as the existing settings. A bool defaults to false, so any stored settings that lack these keys keep today's behaviour. The IXTEREN_ prefix is unclear to me, but the names need to be consistent wherever the settings are read.

The other settings model in this namespace also needs CallNotKP, CallNotOP and HangUpKP, so the two stay in sync. The IXTEREN switches probably belong only in this class. I still need to check how the settings are serialized and mapped, and whether the print and checkout code actually reads the new flags. A test should confirm that each flag survives a save-and-load round trip and defaults to false when missing.